The localization helper's class name, BelreLio, is unclear and tells a reader nothing about what it does. Code that fetches translated strings, the UI font and the locale ID should use a clear name that says it localizes. This should be consistent across both the SharePoint plugin and Scan2GoogleDocs, including the progress dialog.

ProgressDialog sets three fields from the localization helper. _title and _cancel come from Instance.Loc, and _font is built from the static FontStyle and FontSize. All of them go through BelreLio, the same as every form in both namespaces. The helper's behaviour is fine. The name is the problem, because it says nothing about its job. I am renaming the class to Localizer and updating each call site. I am not adding a wrapper or alias, since that would keep the unclear name alive next to the new one.

The rename has to cover several files. The SharePoint forms read the static members: localeID, passed to SetR2LOrL2R, plus FontStyle and FontSize. The Scan2GoogleDocs forms read FontStyle and FontSize through Instance. Each call site should keep the form it uses now, and the keys passed to Loc stay the same. Because this is a pure rename, the test is that the project compiles and the dialogs show the same text and fonts as before. Any reference left in the unshown files would break the build.